The router control wrapper works, but it is hard to read and review. Its locals have meaningless names like ptr, ptr2, result and flag. The teardown path copies the same pointer through two variables. Calls cast pointers to void* where no cast is needed. A file-level alias, StdCallAttribute, points at CallingConvention and is misleading. The same alias and redundant casts appear in the std exception_ptr helpers. I want these files to say what they mean, with no change in behaviour, so that the allocation, construction and release rules are easy to check.

Right now the wrapper's constructor asks NativeModule.New for 8 bytes. If the pointer is non-null, it passes it to ConstructRouterLib. A bool called flag is set to true only after that call returns, and a finally block calls Delete on the 8 bytes while flag is still false. ReleaseNative copies m_pCRouterControlLib into ptr2, then into ptr, then destructs, deletes and nulls the field. Init, GetSdiRouterInfo and SelectChannel each load the field into ptr and return -2147467259 when it is null. Otherwise they forward to the matching RouterLib call. The logic is sound. The names just hide it.

The problem is readability, not correctness. "flag" says nothing about what it guards. "ptr" versus "result" does not tell the raw allocation apart from the constructed object. The ptr2-to-ptr shuffle in ReleaseNative adds a step that does nothing. I will rename the raw allocation to memory, the constructed object to native, and the guard to constructed. With those names, the existing comment about the finally block reads naturally. I will also update that comment so it names constructed instead of flag. In ReleaseNative I will keep a single local, native, read once from the field.

The (void*) casts on Delete, and on __ExceptionPtrCopy and __ExceptionPtrDestroy in the std helper file, are redundant. C# converts any pointer type to void* implicitly, so dropping them keeps the same overload and the same arguments. The using alias StdCallAttribute = CallingConvention is odd: it names an enum as though it were an attribute, and the reason for it is unclear. I will remove it from both files. Before that, I need to search each file to confirm nothing refers to StdCallAttribute. If something does, it should name CallingConvention directly. The compiler will catch any reference I miss.

I considered going further. I could pull the repeated null-check-and-forward pattern into a helper, or swap the raw pointer for a SafeHandle. Either one changes structure, call paths or finalization order, and that is more than a rename should carry. The methods below SelectChannel, including the one marked HandleProcessCorruptedStateExceptions, also deserve a separate look. Keeping this change mechanical means a reviewer can confirm it line for line.

The edge cases must come out exactly as before. If ConstructRouterLib throws, constructed stays false and Delete runs on memory with the same 8-byte size. If New returns null, native is null and constructed becomes true, so nothing is freed and the field ends up null. Init, GetSdiRouterInfo and SelectChannel then return -2147467259 without touching native code, which matches today. ReleaseNative still nulls the field after deleting, so a second release does nothing. I am keeping each method's existing order of reading the field and checking it against null.

Any tests should pin down behaviour that does not depend on names. An instance whose pointer is null returns -2147467259 from Init, GetSdiRouterInfo and SelectChannel. Releasing twice is harmless. A construction failure frees the allocation exactly once. If the native module can be faked, a test can count New and Delete calls and the sizes passed. Beyond that, a clean build and unchanged results from the existing router calls are the main check.